The private field that backs the LogoutEvent custom accessors is called `ae`. The name says nothing about what it holds and is hard to search for. Give it a descriptive name that follows the file's underscore-prefixed field convention, so readers can see it stores the logout subscribers. Behaviour must not change.

Right now the LogoutEvent accessors add and remove handlers on a private EnhancedEventHandler field named `ae`. btnLogout_Click checks that field for null and invokes it with a new EventParams. The name `ae` is unclear. It doesn't match `_systemIO`, the other underscore-prefixed field in the class, and the doc comment has to explain what it is. I'll rename it to `_logoutEvent`, which ties it to the public event it backs and matches the existing prefix style.

The field is private, so the rename stays inside this class. I need to update the accessors, the null check and invocation in btnLogout_Click, and the doc comment that names the field. I could also switch to a field-like event or the null-conditional invoke, but that goes beyond a naming cleanup, so I'll leave the structure alone. A test should still confirm that clicking Logout with no subscribers does nothing and that a subscribed handler is called once.